The salary calculation form and other HR screens open the shared entity selector (frmServerSelect) using a scattered set of kind names, such as EmployeeSelect, Employees, HRDictionarySelect and Branches, for what are really the same three lookups: employee, HR dictionary entry and branch. The selector's kinds have been brought down to one name per entity, so these forms have to use those names. Otherwise they will not build, or they may open a selector that returns something other than the EmployeeVO, HRDictionaryVO or BranchVO the code casts to.

In this salary calculation form, the employee text box and the "add employee" button both open frmServerSelect with Kinds.EmployeeSelect. The department box uses Kinds.HRDictionarySelect and the branch box uses Kinds.Branches. Each result is cast with "as" to EmployeeVO, HRDictionaryVO or BranchVO. Other HR forms ask for the same entities under still other names: Employees, HR_EmployeesVO, EmployeeCommonInfo, HR_DictionaryVO, HrDictionary and Public_Entity. The selector now offers one kind per entity: Employee, HRDictionary and branch. The old per-form names probably no longer exist on the enum, so every call site has to move.

I map each call to its consolidated kind and leave the surrounding logic alone. Selecting an employee still clears Department and unchecks CalcAllEmployees. Selecting a department still clears Employee. The add-employee path still reads its result from AppHelper.Obj. I could keep the old names as aliases on the enum, but that keeps the duplication the consolidation is meant to remove. The lowercase spelling of branch is unclear to me, but it is what the enum provides, so I use it as it is. The AppServer.CommonServices import appears unused here, so I drop it while I'm in the file. The same rename runs through the vacation, document, search, salary element and employee forms. Other callers may still need a look.

A test should check that each select button on this form opens the selector with the intended kind. It should also check that a pick produces the matching VO, and that cancelling leaves the field null, with the existing resets still applied.